Escort mode doesn't work: a player's obstacles still hit other characters when they should be destroyed without hitting anyone. Collected combo objects are also never counted, so combo scores per type are lost. Both need to be tracked on the player's data.

Right now PlayerDate keeps only the owning CharacterControl. onGotComboObj does nothing with the ComboType it receives. canHitBuyOtherCharacter always returns true, even though its own summary says escort mode should answer false. The class is [Serializable], so the owner reference also gets swept into serialization, which it shouldn't. I'll mark owner [NonSerialized], the same way the new state classes mark their runtime references. I'll add a public isEscort flag, and canHitBuyOtherCharacter will return its negation. That keeps the existing call sites unchanged instead of each caller checking the mode itself.

For combos I'll keep an int array indexed by (int)type and increment it in onGotComboObj. I'm sizing it at two, which assumes ComboType has exactly two values starting at zero. I still need to check the enum, because a third value would throw out of range. Whoever starts an escort run has to set isEscort, and that caller still needs a look. A test should check that canHitBuyOtherCharacter flips with isEscort, that each combo type bumps only its own slot, and that owner stays out of serialized data.